On the beacon admin settings page, reached from the nearby-beacons list, confirming "Activate" or "Save" always ends in the failure message. Nothing is ever written to the beacon, even though the head already knows how to apply beacon settings. An administrator therefore cannot configure or activate a beacon from the app. Both actions should hand the shown settings to the head, wait a reasonable time for the head's result, and report success or failure with the beacon's serial number. If the head has not finished yet, the page should show the head's current status.

Today BeaconSettingViewModel only wires OnTapCommand. ActivateConfirmed and SaveConfirmed both clear IsBusy and send "BeaconActivateFailed" or "BeaconSaveFailed" with SerialNumber ?? "". Their comments state the reason: no interface of the app reaches the heads' beacon SDK. The heads' Tools classes already carry UpdateBeaconsSetting and AccessBeaconsStatus, and the existing job test reaches them by casting to the Droid Tools type. The shared ITools, however, does not declare them, so this view model cannot call them. The commands that start the page's confirmation flow are also missing here.

My plan is to declare both members on ITools: UpdateBeaconsSetting(isShuffled, SN, UUID, MajorID, isAutoPunch, TransmissionPower = "5", isTransmissionPowerDifferent = false), and AccessBeaconsStatus(bool IsSetDefault) returning an int. The view model then resolves ITools through DependencyService as other code does. I prefer this to a view-model-specific service or messaging the platform layer. The head's implementations already exist, and ITools is already the seam for beacon scanning (ResetBeaconScan, GetBeaconResult). Every head that implements ITools must expose matching public members. I still need to check each head's Tools, NorbeRo included, and confirm the signatures and the default TransmissionPower line up.

Activate and save differ only in the shuffled flag and the two message keys, so both confirmations go through one private UpdateBeacon(pShuffled, success, failed). It does four things:
- It resets the status with AccessBeaconsStatus(true).
- It passes SerialNumber, SelectedRecord.UUID, MajorID, auto-punch false and SelectedRecord.TransmissionPower to the head.
- It polls once a second for up to App.Context.HttpClientTimeout iterations, stopping early when the page is gone (IsContinue false), when the status reaches 3 or more, or when it drops below 0.
- It reads the result: 3 or 4 means written and synced and sends the success key with the serial number; a negative value sends the failure key; anything in between sends "ShowStatus" with the raw status so the page can say what is still pending.

I also add ActivateCommand and SaveCommand. Each sets IsBusy and sends "BeaconActivateConfirm" or "BeaconSaveConfirm", and the page's answer calls the confirmed methods. Every end of UpdateBeacon clears IsBusy, the exception path included.

Edge cases. The confirmed methods become async void because the page calls them as handlers, so everything inside is wrapped in try/catch. That path calls DisplayError with UnexpectedErrorMsg and PostError, leaving no unobserved exception. SelectedRecord is dereferenced; it is set from the nearby list before InitData, but a null record falls into the catch. If the user leaves the page, IsContinue ends the loop and the last status is reported rather than a false failure. A zero timeout means no poll at all, and status 0 is shown as a status. The serial number is now sent as is instead of coalesced to "".

The class summary needs updating to say the work goes to the head and that the status may be shown. The page's handling of "ShowStatus" with an int payload probably needs a look so it maps the status to text.

The job test should replace the direct Tools cast with the real path, run as a theory over FenteRio and NorbeRo so both heads' ITools members are exercised. It waits until AllBeaconsNearBy holds any beacon, takes BKN101 from it, builds a BeaconSettingViewModel with that record, runs InitData, and calls SaveConfirmed. It then expects "BeaconSaveSuccessfully" carrying "BKN101", with "BeaconSaveFailed" subscribed so a failure is distinguishable. The test unsubscribes afterwards so later tests are not affected.